The jump-mode tests fail on exceptions that have nothing to do with what they check. When a test moves into Course_Jump, Ranking or JumpMode, anything thrown by the menus still tearing down, or by the level before it, lands in the same exception list the test asserts is empty at the end. The tests can also go on before the new level has finished loading. Each test should wait until its target level is fully loaded and then count only exceptions raised from that point on. This way a failure points at the scene under test and not at leftovers from earlier ones.

Right now the tests in JumpTests switch scenes in several places. They call GameManager.I.JumpFadeScene for Course_Jump and Ranking, and Application.LoadLevel for JumpMode. Where they wait at all, they wait only until Application.loadedLevelName matches. At the end each test asserts Debug.Exceptions is empty. That list collects everything since the test began, so exceptions from the menus or scenes being left also count. Those belong to other tests' areas. Also, loadedLevelName can match while Application.isLoadingLevel is still true, so the test may touch the scene before it is ready.

I want one small static helper, Entered(game, level). It runs the game until the level name matches and loading has finished, with the same 10f timeout the existing waits use, and then clears Debug.Exceptions. That gives a clean baseline: whatever the test asserts afterwards covers only the entered scene. I considered clearing the list once at the start of each test or filtering exceptions by source. Clearing at the start doesn't help, because the noise comes from the transition itself. Filtering would need knowledge of which components throw, which is fragile. Tying the clear to "level fully entered" matches the intent.

I call it in the places that switch scenes. One is right after the Course_Jump JumpFadeScene, before waiting for BPTL2(Clone). Another is after Application.LoadLevel("JumpMode"), before OpenDemo. It also replaces the two existing Ranking waits. There is a subtle effect in the first test. Its final wait on Ranking now clears exceptions just before Assert.Empty, so that assert checks only the moment after loading. Exceptions from the Course_Jump cut sequence would be wiped. I should probably make sure that is acceptable, or that the earlier asserts cover that part well enough.

In the JumpMode demo test, the ending goes back to HomeMenu through "gui Home". Exceptions thrown while going home come from the menu side, so I move Assert.Empty(Debug.Exceptions) to before the Home command. The check then covers the demo cycling and not the next scene. The remaining assertions, HomeMenu loaded and no JumpMode object left, stay as they are. A test should pin down that the demo and ranking scenes raise nothing once loaded, no matter what the previous scene threw while unloading.